The YiBao fragment code carries many `using` directives for namespaces it no longer uses. This makes the real dependencies of each file hard to see, and it ties the files to assemblies they do not need. The files should import only what they actually use, and they should build cleanly.

This fragment imports RenneZa.Common.ExtendMethod, RenneZa.Common.Helpers, RenneZa.Emr.Models.DataModels, RenneZa.His.YiBao.Config, RenneZa.His.YiBao.Controls and RenneZa.Services.Api. As far as I can tell, none of its members refer to types from those namespaces. The other YiBao fragments, view models and the GuiZhou plugin have the same kind of stale imports. I want to trim all of them in one pass so the dependency surface in the YiBao area shrinks consistently.

For this file I only remove directives. I leave Api.V2, Common.Constant, the Excel controls, His.Models and YiBao.Service, because the code probably still uses them. The risk is that an extension method or an attribute comes from one of the removed namespaces and is only resolved implicitly, so a compiler pass is the real test. The project should build with no new unresolved-symbol errors, and behaviour should not change.